The code that makes room for a longer message in this dialog packs its whole conditional onto one line: the label, the "don't show again" checkbox and the window each grow. It should read like the rest of the codebase, with behaviour unchanged.

Right now the dialog sets DisplayText, then computes grow as the label's preferred height at its current width minus its current height. When grow is positive, a single-line if body adds grow to form.label1.Height, to form.fDontShowAgainCheckbox.Top and to form.Height. Three statements on one line are easy to misread. A debugger can't break on one of them alone, and a later edit to a single one shows up as a change to the whole line. I want the usual braced, one-statement-per-line layout.

This is only a layout change. The condition stays grow > 0, so a text that fits or shrinks still leaves the layout alone, and the three adjustments keep their order and amounts. I'm not restructuring into a helper or touching the translation lines that follow, because that would widen a cosmetic edit. The test helpers are being tidied separately, and nothing there depends on this. A test only needs to show that a long text still moves the checkbox and the window down by the same amount the label grows.